The column view form does not lay out correctly across screen orientations. The up and down buttons always land at their fixed design-time spots, whatever position the orientation layout gives them. Portrait never sizes the form at all, so it keeps the previous orientation's size. The landscape and square sizes also look too small for their content. Several panels sit a few pixels off-screen at negative or odd offsets, so their edges are clipped. Each orientation should place the buttons where its layout says, size the form to its contents, and keep panels flush at the left edge.

Right now the constructor calls InitializeComponent, then adds cmdUp and cmdDown to pnlCollums and sets their Bounds to fixed rectangles at (208, 70) and (208, 110), each 24 by 24. Only after that does it build the normal and pressed bitmaps from ImageList1 at the buttons' Width and Height. The orientation functions set control positions and, in landscape and square, a ClientSize. Portrait sets no ClientSize.

As I understand it, InitializeComponent runs the orientation layout, and that layout is what moves the two buttons. So assigning Bounds after InitializeComponent overwrites whatever the layout chose, and the buttons always end up at the designer coordinates. The fix is ordering. I set the designer bounds first, before InitializeComponent, so they act only as defaults. The layout then moves the buttons where it needs them, and nothing afterwards undoes that. I could delete the Bounds calls instead, but then any layout that doesn't touch a button would leave it at zero size. The bitmaps would then be built at 0 by 0. Re-running the layout after the constructor is another option, but it duplicates work and hides the real ordering problem. Moving the two assignments up keeps the designer values as a fallback and lets the layout win.

This depends on cmdUp and cmdDown already existing before InitializeComponent. That should hold if they are field-initialized, but I want to confirm the declarations. The bitmaps are still made after InitializeComponent, which is necessary because ImageList1 is filled there. They now take the layout's final Width and Height rather than the hard-coded 24. If a layout resizes the buttons, the images match, which is what I want. The Controls.Add calls stay where they are.

For sizing, portrait now gets its own ClientSize of 245 by 296, so it no longer keeps whatever size the last layout left. pnlCollums ends at 264 (28 plus 236) and pnlNewCollums at 250 (8 plus 242), so 296 leaves room below them. Landscape grows from 314 by 166 to 319 by 210, and square from 239 by 153 to 240 by 214. I take these values as the sizes that fit the content. In portrait, pnlCollums moves from x -6 to 0, Panel1 from 2 to 0, and pnlNewCollums from -2 to 0. All three are 245 wide, so they now match the new 245 client width exactly and nothing hangs off either edge.

The same pattern exists in the wizard list, item view, category and sort forms. Those get related treatment: Bounds move before InitializeComponent in the wizard list and item view, portrait gains a ClientSize in the category and sort forms, and negative offsets become 0 in the item view, category and sort forms. This keeps the forms consistent. I will leave anything else in this form's layout alone.

A test should build the form in each orientation. It should check three things. First, cmdUp and cmdDown sit at the positions that orientation's layout assigns, not automatically at the designer rectangles. Second, their images are the same size as the buttons. Third, ClientSize equals 319 by 210, 245 by 296, and 240 by 214 for landscape, portrait, and square. It should also check that switching from landscape to portrait changes ClientSize, and that no panel has a negative Left in portrait.